The loop that collects backup IDs for removal calls each backup `tmp`, which says nothing about what it holds and makes the ID-selection logic harder to read. It should use a name that says what it is, with behaviour unchanged, to match a naming cleanup elsewhere in the project.

Right now the loop walks `Backup` with a variable named `tmp`. For each backup it skips the entry if it has neither a `BackupID` nor any `BackupDatabases`. Otherwise it adds the backup's own `BackupID` to `backupsToRemove`, or, when that ID is empty, the `BackupID` of its first database. The logic is fine, but `tmp` makes the condition and the fallback expression read as anonymous, and the comment above it has to explain what the condition and the fallback do. Companion cleanups replace names like `val` and `pushUpgradeIter` with descriptive ones, so I rename this to `backup`.

The rename is purely local to the foreach scope. I should check that no other `backup` identifier is in scope, so I don't shadow or clash with a field or local. Casing differs from the `Backup` property, so that is fine in C#. I change no conditions, so the null and length guard and the index-zero fallback behave exactly as before. Any existing tests of skipped and fallback backups should still pass unchanged.